In the settings window, three controls do nothing when used: ticking or unticking the auto checkbox, choosing a value in the sixth pressure combo box (Mode 5 new), and clicking the button that switches the screen to six fields. Their code exists but never runs. Each should react to the user as intended, so these settings can be changed from the window again.

ChkAuto_CheckedChanged, CboPress6_SelectedIndexChanged and BtnPress5_Click all have the usual event signature, but nothing connects them to their controls. The user's click or selection is lost, so the trigger value behind BtnPress5 and the CboPress6 value never change. I want to bind each method to its control's event with a Handles clause. That keeps the link next to the method and makes it exist as soon as the form is built. A runtime AddHandler would also work, but this form has no register routine like the parameter popup's registerCtrlListener, and a Handles clause cannot be forgotten. It does need the three controls to be declared WithEvents, which I still need to check.

Binding at construction means ChkAuto fires while the form is still being set up. Its handler already exits until IsInitialized is set, so nothing is staged or recoloured early. I also need to check that nothing else in the project attaches these same methods. If BtnPress5_Click ran twice, a trigger of 0 or 1 would end where it started: 0 becomes 1, and any other value becomes 0. A test should click BtnPress5 once and see the trigger flip exactly once. It should also check that CboPress6 picks up a new selection, and that ChkAuto changes nothing before initialization but works after it.